The test suites repeat the same long lookup chain every time they want to stop a fire. They find the fire object, then its "Particle System" child, then its ParticleSystem component. This appears in the Jobs and Rules tests and inside the Burning check. The tests should read cleanly, and the child name and lookup path should be defined in one place.

Right now the Play base class has a Burning(fire) helper. It walks Find(fire).transform.FindChild("Particle System").GetComponent<ParticleSystem>() and returns enableEmission. The Jobs tests copy that whole chain three times to set enableEmission to false. The Rules test copies it once more inside a loop over "Fire 1" and "Fire 2". If the child is ever renamed or the hierarchy changes, every copy has to be edited, and one is easy to miss.

I'll add a protected static helper on Play that returns the ParticleSystem for a named fire. Burning will be rebuilt on top of it, and every call site will use it directly. I'm returning the component itself rather than writing a setter like Extinguish(fire). That way callers can still read or write any property, and Burning keeps its current meaning. Behaviour should be the same. A missing fire or missing child still fails with the same exception as before. Nothing new needs testing. The existing assertions, such as Burning("Fire 1") after onReplay and the max_lvl checks, still pin the behaviour down. I'll also check whether any other test files contain the same chain.